The ARCA electronic invoicing window in frmArca loses the optional web service addresses stored in arca.cfg. The actions it runs, such as testing the connection or requesting a CAE, ignore those addresses. Pressing "Guardar configuración" also writes them away. A site that points to a different WSAA/WSFE endpoint, such as a test server, should keep working after the form is opened and saved.

Today the form loads the config into its controls: CUIT, punto de venta, certificate path and password, plus the comprobante defaults. The function that builds the ArcaConfig from the screen fills only Cuit, PuntoVenta, CertificadoPfx and CertificadoPassword. ArcaConfig also has UrlWsaa and UrlWsfe, and those have no field on screen, so every config built from the form leaves them at their default. Two things follow. The actions run against the default endpoints, and saving writes a file without the addresses the user set by hand.

I don't want to add visible fields for values most users never touch. Instead I keep the two addresses in private form fields, set them where the loaded config fills the controls, and pass them back when building the config. If the file has no addresses, the fields carry its empty or default values through, so nothing changes for those users. A test should load a config that has both addresses, save it through the form's path, and check that they survive. It should also restore any existing arca.cfg afterwards.